The Alert and Confirm helpers break when a message contains an apostrophe, backslash or line break. The generated script is then invalid and the dialog never shows. Any message text should appear in the dialog exactly as written.

Alert places the raw message inside a single-quoted JavaScript literal, and Confirm does the same through string.Format. A message such as "can't save" ends the literal early and leaves a syntax error in the output. Line breaks and backslashes cause similar trouble. Other files are getting matching encoding fixes on their HTML output, so I want both helpers consistent with that. I'll pass the message through HttpUtility.JavaScriptStringEncode. It covers quotes, backslashes and control characters in one call, which an ad hoc Replace of the apostrophe would not. I only encode the message. scriptOfTrue and scriptOfFalse are meant to be executable code, so escaping them would break callers.

Several things still need a look. The using for System.Web must be present. Any callers that already escape quotes by hand would now see doubled backslashes. A null message probably encodes to an empty string, and I should confirm that. A test should check that apostrophes, double quotes, backslashes and newlines yield valid script showing the original text, and that the two script arguments come through unchanged.